The offline/caching download has several faults. If a map download is still running when a new connection is set, it keeps going and is not stopped. Person menu entries get the wrong detail id, so the wrong or no detail opens. The newspaper detail step crashes when the server returns no list. The waste-calendar step crashes when the street list, its first entry, or that entry's house-number list is empty or missing. The download should cope with these cases and keep going without exceptions.

When a new main connection is set, the code calls Stop() while the old connection is still in place, so offline mode is restored and ForceCaching is cleared on it. A running map download guarded by ctsMapDownload is not cancelled, though, so it can keep working against the old state after the new connection takes over. I cancel that token source first, if it exists, and only then call Stop(). The null check matters because the token source probably only exists once a map download has started. Whether Stop() itself should dispose or reset the token source still needs a look.

For person items, the menuItem gets DetailOnr = item.onrGnrAsInt. The detail lookup probably expects the plain onr, as _mi.onr is already built from onrAsInt. The combined value stays in onrgnr. So DetailOnr becomes item.onrAsInt. A test should check that a person entry's DetailOnr equals its onr and not its onrgnr.

Two places assume the server always returns data. In the newspaper detail step, getDataList(...).Result can be null, and the foreach over zeitungDetailitems then throws. I wrap the loop in a null check instead of stopping the whole crawl. In the waste-calendar step, the chain Result.FirstOrDefault().hnrs.FirstOrDefault().muellkalendertypoonrs throws when any link is null or empty. Using null-conditional access makes _tmp null in those cases. The existing comment says null becomes an empty string when the ids are joined, so the later muellitems request still gets a valid parameter. Tests should cover a null newspaper detail list and a waste-calendar response with no streets, with no hnrs, and with an empty hnrs list. Each should finish without an exception.